The button handlers on the gashapon screen are wired up by string names that follow no common pattern: some are snake_case, some just repeat the button's object name, one is named after what it does to a panel, and one carries a misspelling. The screen already names its tap-to-resume handler with a clear prefix. I want every button handler on this screen to follow that same convention, with the misspelling corrected. This makes handlers easy to find and keeps a renamed button object from being confused with its handler. Every button must behave exactly as it does now.

This setup code registers the up, down, home and prepaid buttons, the result panel's mask, and the skip-electric button by passing a method name as a string to AddClickEvent or AddBtnEvent. Only the tap-to-resume object is hooked up directly, by assigning B_TouchResume to UIEventListener.Get(...).onClick. The other handler names are a mix: on_up_btn and on_down_btn, HomeBtn and PrepaidBtn (which match the GameObject names), close_result_panel, and SkipEletricBtn, which also repeats the misspelled object name. Where a handler has the same name as the object it serves, it is hard to tell which one a search hit refers to. The names also say nothing about what the button does.

I am giving each handler a B_ name that says what it does: B_ScrollUp, B_ScrollDown, B_FrontPage, B_Prepaid, B_ResultOK and B_SkipElectric. This matches B_TouchResume. I am not switching these buttons to the direct delegate style used for B_TouchResume. AddClickEvent and AddBtnEvent probably do more than plain delegate assignment, such as click sounds or the id argument AddBtnEvent takes. Changing the wiring would risk changing behaviour, and the goal is only a rename. The GameObject names passed to FindChildGameObjectByName stay as they are, including "SkipEletricBtn", because those must match the objects in the prefab. Only the handler name gets the spelling fix.

Because the handlers are looked up by string, renaming the strings alone would silently break every button. The methods themselves must be renamed in the same step, probably in another part of this partial class. I need to search the whole project for each old name: another caller, a prefab, or an inspector-bound event may still refer to on_up_btn, HomeBtn, close_result_panel and the others. I also need to check that no new name clashes with an existing member, and that any handler signature the helpers expect is unchanged.

A test should confirm that each button still reaches its handler after the rename. Pressing up and down should scroll. Home should return to the front page. Prepaid should open the prepaid flow. Tapping the result panel's mask should still close the panel, which starts hidden. The skip button, which also starts hidden, should skip the electric effect once it is shown. If the helpers resolve names by reflection, a check that every registered name exists on UI_Gashapon would catch a missed rename early, before a button quietly does nothing.